On the sale screen the cashier has to reach for the mouse for almost everything. Pressing Enter in the search box does not add the matching item. There is no key to finish the sale. Clicking a search hit or a customer in the result lists does nothing useful. At a busy counter this slows every sale. I want Enter in the search box to add what it matches and F9 to complete the sale when the sale can be completed. Clicking a search result should add that item to the basket, and clicking a customer should pick that customer for the sale.

The sale view builds its whole tree in code. Its three lists, customers, search hits and sale lines, each get an item template from a builder method: BuildCustomerRow, BuildSearchRow and BuildLineRow. Nothing in this partial reacts to keys in the search box or to clicks on a result. It also imports Brimelor.App.ViewModels and Brimelor.Data.Models. The view models now sit in Brimelor.App, so the first import goes, and the second probably is not needed any more.

I am giving this partial a constructor that calls InitializeComponent, so the generated part is wired up, plus a key handler for the search box. Enter calls the view model's AddFromSearchAsync. F9 runs CompleteSaleCommand, but only when CanExecute(null) allows it, so a key press cannot finish a sale the button would refuse. I set e.Handled only when I act, so the text box keeps every other key. If DataContext is not a SaleViewModel, the handler returns and does nothing.

For search hits I am replacing the builder with a small row control of its own. Its DataContext is the SaleSearchRow, not the sale, so its click handler has to walk up to the enclosing SaleView and use that view's SaleViewModel to call AddItemAsync with the row's ItemId. A row outside a sale screen does nothing. Keeping that lookup inside the row is simpler than threading a command through every hit. Customer clicks are handled in the other partial, which reads the CustomerRow from the sender and calls SelectCustomerAsync. So the customer template now uses BuildCustomerResultItem, which I expect to route clicks to that handler. The line template is renamed to BuildSaleLine, and the column-width comment has to name it, because the headers only line up if it keeps the widths *,180,110,140,32.

The handlers are async void, so any exception they let escape has nowhere to go. The view model should catch failures itself, probably turning them into text through ErrorMessages. Tests belong at the view-model level. AddFromSearchAsync should add what the search matches. CompleteSaleCommand should report that it cannot run for a sale that cannot be completed, such as an empty basket. AddItemAsync and SelectCustomerAsync should change the basket and the chosen customer.